The output capability flags go by several naming styles across the workspace manager: eo-prefixed, oc_, eOC_, oc-prefixed and eOutputCapability_ names appear side by side. The file-generation path in the generated-files output medium still tests design-archive and plain-file support under the old eo names. We want every capability check to use one consistent naming scheme. Design-archive configurations must still be skipped during file prediction and sent to the design archiver. File-producing configurations must still get their output folders, predictions and generation exactly as today.

In OutputMedium_GeneratedFiles two places test capabilities. The prediction loop skips a configuration when it supports eoDesignArchive. Otherwise, if it supports eoFiles, eoIterativePredict or eoIterativeNonDependable, it calls MakeBaseOutputFolders and then PredictOutputFileNames. The generation path has the same order. A design-archive configuration gets its IOutputer and goes to DMObjectHelper.RunDesignArchiver. Otherwise the same three-way test leads to MakeBaseOutputFolders and Generate_OutputFiles into ActualOutputFolder. This is a naming cleanup, not a logic change, so the order and the branch bodies have to stay exactly as they are.

The TOutputCapability members are moving to one eCapability_ style. Here eoDesignArchive becomes eCapability_PackageDesigns and eoFiles becomes eCapability_GenerateOutputFiles. Other files make the same kind of move: eOutputCapability_OutputGenerator also becomes eCapability_GenerateOutputFiles, oc_PageOptions and eOC_PageOptions become eCapability_GenerateMetaPages, and ocBaseOptions becomes eCapability_PreferencesForm. I'm mapping by meaning, not by spelling. So I still need to confirm that eoFiles and eOutputCapability_OutputGenerator really denote the same capability, and that ocBaseOptions belongs with the preferences form rather than page options. I'm leaving eoIterativePredict and eoIterativeNonDependable alone for now. I need to check that they still exist in the enum, or the build breaks, and that every old name is gone from all call sites.

A test should pin down behaviour. A design-archive configuration must be skipped during prediction and must reach RunDesignArchiver during generation. A configuration that only generates files must get its base folders, its predicted names and its generated files. An iterative-only configuration must still take the file branch.